The method that moves the presenter's dimension highlight from the old property's dimension to the new one has an opaque name, zig. Anyone reading HighlightViewPropertyChange or tracing highlight behaviour can't tell what it does. Give it a name that says what it does.

Right now zig takes the presenter, pointers to the old and new property indices, a highlight flag and the draw context. It reads the highlighted-dimension word through the context, and when that word matches the old property index, it clears that highlight. With highlight set, the new property's dimension takes its place, and -1 means none. The summary already says this, but the name does not. This is part of a wider sweep that replaces names like vjv, wyv, aaam, zxb and zwv with descriptive ones. HighlightDimension fits the other names and states the effect.

This is only a rename. The signature and body stay exactly the same. The one caller, HighlightViewPropertyChange in Module1, has to switch to the new name in the same step, or the build breaks. Because Module1 is partial, I should search the other partial files for any remaining reference to zig. Behaviour does not change, so a build plus the existing highlight behaviour is enough to confirm it.